The Firebase helper is hard to read because its names don't say what they hold. In the remote-config fetch coroutine, a flag called `process` means "the fetch is still in flight" and `onRemoteDone` holds the outcome. Both names suggest something else, and `process` also collides in meaning with the song-progress argument of `LogSong`. That method also spells its perfect-ratio parameter `pefect`. I want clearer names throughout, with no change in behaviour. In particular, the analytics event must keep sending exactly the same parameter keys so existing dashboards keep working.

The fetch coroutine only runs when dependencies are available and the helper's status is `Initialized`. It keeps a boolean that starts true and is set false once the fetch task's continuation runs. It also keeps a `FirebaseStatus` that defaults to `Faulted` and is overwritten depending on the outcome:
- `Canceled` when the task is cancelled.
- `UnkownError` when it faults.
- `Completed` on a successful fetch after activation, set only while the flag is still true.
- `UnkownError` or `TimeOut` for the two failure reasons.
- `Getting` for a pending fetch.

The outer loop waits while elapsed time is under `timeOut` and the flag is true. If the flag is still true afterwards, it reports `TimeOut` and stops. Otherwise it passes the stored status to `actionOnDone`. Everything works, but "process" says nothing about the flag meaning the fetch hasn't finished. "onRemoteDone" reads like a callback, which is confusing next to the real callback `actionOnDone`.

I'm renaming the flag to `fetching` and the status to `fetchResult`. These are purely local variables, and the lambda captures them by closure, so renaming every use keeps the semantics identical. I have to catch every reference: the cancel and fault branches, the guarded `Completed` assignment, the reset after the switch, the loop condition, and the post-loop timeout branch that also clears the flag. The guard on `Completed` still reads the flag. That means a success that arrives after the timeout path has already cleared it won't overwrite the result, exactly as before.

In `LogSong`, the `pefect` parameter becomes `perfect`. I'm deliberately not touching the string key passed to `Parameter`, which stays `"pefect"`. Changing it would rename the event parameter in Firebase Analytics and break continuity with historical data. The `process` float parameter of `LogSong` is unrelated to the coroutine flag and keeps its name. Renaming a parameter is source-compatible for positional callers but not for any caller using the named argument `pefect:`. I still need to search the project for such call sites before settling this.

The same cleanup pass touches neighbouring helpers:
- Lambda parameters named `onDone` that actually carry a signed-in or loaded boolean get names like `isSigned` or `loaded`.
- Explicit `(bool success)` annotations are dropped where the type is inferred.
- `WWWHelper.IsExit` becomes `IsCached`, with its two call sites in the stage editor updated.
- A misleading `dayClamp` local in the analytics helper is renamed to match its comment about minutes since first open.

Each of these renames has to be applied consistently wherever the identifier is referenced. The public `IsCached` rename especially needs a project-wide search.

Since nothing should behave differently, a test should pin down the observable outputs. `LogSong` should still emit a `"pefect"` parameter carrying the passed value when `play_time` is positive. The fetch coroutine should still report `TimeOut` when the continuation doesn't run before `timeOut` elapses. It should still report `Completed`, `Canceled` or `UnkownError` for the matching task states. After that, a clean compile is the main check for a missed reference.